The project does not build because the tile-set enum member meaning "any set" is named inconsistently. Background refers to `eTileSet.Any` and TrackManager refers to `eTileSet.all`. Both should use the enum's single canonical name, `All`, so that tile filtering by tile set compiles and behaves consistently.

Background's `PredicateTileSet` flags a BGTile for removal when its `mTileSet` differs from `Game.track.currentSet`, unless either the tile or the current set is the wildcard value. A later check skips tiles whose set is the wildcard, Tunnel, ParkingLot or TunnelB. Both places spell the wildcard `eTileSet.Any`. TrackManager's predicate spells it `eTileSet.all`. These cannot both compile against one enum, and the canonical member is `All`, so I'm renaming every reference to `eTileSet.All`.

The renaming leaves the logic unchanged. The conditions, their `!=` comparisons and the extra exclusions stay exactly as they are. There is one difference I keep: TrackManager's predicate does not check whether `currentSet` is the wildcard, and Background's does. It's worth searching the rest of the project for any leftover `Any` or `all` references. A test should pin down that a tile marked `All` is never filtered out, whatever `currentSet` is.